Loading a downloaded template assembly fails when the download's response stream cannot seek. The engine reads the stream's length to load the assembly and to record the finished download's size, and that fails for such streams. Downloaded templates, and inserts they pull in afterwards, should load and be counted as complete whatever kind of stream the download returns.

In the download-completed handler, when there is no error or cancellation and a result exists, the code hands e.Result straight to AssemblyPart.Load. Later it records the finished download as a DownloadProgress built from (int)e.Result.Length. Both assume a seekable stream with a known length. A response stream from a plain HTTP server, such as the HttpListener-backed one the new test uses, probably is not seekable, so Length throws, and Load may fail too if it relies on length or seeking.

I will copy e.Result into a MemoryStream, reset Position to 0, load the assembly from that buffer, and take the completed size from the buffer's Length. I am buffering here rather than checking CanSeek and branching, because a single path is simpler and the assemblies are small. Every later use of e.Result in this handler must switch to the buffer. The test should serve the template DLL over HTTP and check that both the template and its downloaded insert load with no errors.